On the renewal page, the daily price passed to the date-change handler is truncated to a whole number. When uTradePrice does not divide evenly by the allotment (for example, 100 over 3), the fraction is lost, so renewal cost previews come out too low. The quoted per-period price should keep its fractional part.

Right now price_day is computed as uTradePrice divided by pPriceAllot with its last two characters dropped. Both operands are converted with Convert.ToInt32, so C# does integer division: 300 over 3 gives 100, but 100 over 3 gives 33 and the remainder disappears. That value is put into the onchange call to changValue, so any total built from it on the client is short. I'll make the numerator decimal so the division keeps the fraction. The divisor must still be whole-number text, the numerator may be any decimal text, and anything else still falls to the existing catch. The divisor stays an int, and a zero divisor should still throw and reach that catch as before. Casting the result to double would also keep the fraction, but decimal avoids binary rounding.

This has to stay consistent with the server side. The unit price query should use true division instead of div, and continuation and showReceivePro should read the unit price as decimal and convert only the final total. One caveat: price_day.ToString() uses the current culture, so a comma decimal separator could break the JavaScript argument. That probably needs a look. A test should check that 100 over 3 gives a non-integer unit price, and that a renewal charge equals the rounded total rather than the truncated unit price times the months.